A player in the top category cannot start a race. Building the lanes level fails while choosing the rivals' power-up setup, so the race never appears. Top-category players should get a normal race, with rivals using the strongest (last) power-up setup.

When the lanes level is built, each rival's power setup index, carPowerNr, comes from (rivalCategory/9) multiplied by the length of rivalsPowerUpsSetup on opponentsRacerBehaviour[0]. That index then reads from behaviour.powerIABehaviour.rivalsPowerUpsSetup. For high categories the product probably goes past the end of that array. The comment expects only four steps (0 to 3), so the top category throws an out-of-range error and level building stops. The multiplier and the indexed array may also be different arrays, so the product isn't bounded by the array it indexes.

I could rework the formula, but the intended scale from the comment is unclear, and other categories look fine. The smallest fix is to cap the index with Mathf.Min at behaviour's own array length minus one. Lower categories keep their current index, and anything past the end uses the last, strongest setup. An empty array would still fail, and the data probably needs a look for that case. The test should register a player, skip the tutorial, set the category code to the highest game category, tap Go, and check that gameplay starts with four lane racers.